The classification assignment screen opens its search window from the Common_UI search class. The other UserControls screens are moving to the project's own smart search form. This screen should use that same search window, so search behaves the same everywhere and the dependency on Common_UI's search forms can be dropped.

When the user triggers a search from uwgAsignacionClasificacion, the code reads IDCLASIFICACION from the active row. It then builds Common_UI.Busqueda.SegurosBusqueda with the host form. If that form is maximized, the code restores it first, because the search window docks at the bottom of the MDI parent. The accounting and report screens are being switched to UserControls.Forms_Busqueda.Busqueda_Inteligente, and this call site should follow. Otherwise this project keeps its reference to Common_UI's search namespace for one caller.

The smallest edit is to replace the fully qualified type in both the variable declaration and the constructor with UserControls.Forms_Busqueda.Busqueda_Inteligente, still passing forma. Adding a using directive is an alternative, but the file already uses the full name inline. I keep the restore-from-maximized step and whatever follows untouched. This is probably safe only if the new class exposes the same constructor and members the code sets afterward, and that still needs a look. A test should open the search from a maximized form with a row selected, check that the window appears docked at the bottom, and check that the selected result reaches the classification row.